In the peak measurement view, if the user switches to a different device address while a poll is still in progress, the result from the old address is still shown as if it came from the newly selected one. Results for an address that is no longer selected should be ignored, so the display never mixes devices.

RefreshMany returns early while _isRunning is set. Otherwise it builds the address list from _ipSelected and starts the poll. When the result comes back, the handler suspends flpController's layout and rebuilds the controls from whatever arrived. Nothing connects that result to the address that was current when the poll began. If the selection changes in between, the stale data overwrites the view for the new address. I want to record the address at the moment the poll starts, as _ipPolled, and compare it with _ipSelected in the result handler. If they differ, the handler returns after suspending flpController's layout but before rebuilding any controls. I prefer this to cancelling the poll on a selection change because the polling path stays as it is. It also means the check runs on the thread that actually renders.

On the early return I set bReenter to true, the same way the normal completion path presumably does. That way the finally block still resumes layout and lets the next RefreshMany run. I still need to confirm that the finally block handles bReenter that way. The stale result also skips the status-line update, which is fine because a fresh poll follows. A test should switch the address mid-poll and check that the old result leaves the controller unchanged and that the next refresh runs against the new address.